Booth listing code compares listing types and server status codes against bare numbers: 1 for a sell listing and 901 for a listing that no longer exists. Readers have to rely on comments to know what these mean, and the values can drift from other places that use them. The checks should be written in terms of named values shared across the client.

In BoothModule, the callback after posting a listing checks whether objs[2] equals 1. Only then does it call UseProp to take the goods out of the bag, because a buy listing leaves props alone. Later, a status code of 901 marks an entry that no longer exists, and the code then cleans up the cached BoothItem. Both numbers mean something only because of the nearby comments. The same sell-type value also shows up in the advert rendering, and status codes like 1107 appear in other panels, so they should probably share one definition. I'll compare against BoothItem.TYPE_SELL and StatusCode.Booth_NOT_DEALING. That keeps the booth logic consistent with the other files I'm converting.

Behaviour must stay the same. TYPE_SELL has to be 1 and Booth_NOT_DEALING has to be 901. I still need to check those definitions before relying on them. A test should confirm that a sell listing still consumes the prop count and a buy listing does not. It should also confirm that a 901 response still takes the missing-entry path.